The try-on controller checks accessory types against bare integers like 289, 291, 256 and 320. These checks decide which items cannot open Setting, which draw at the person layer depth, which load as left/right pairs, which get a necklace chain, and where couple rings sit. Nobody reading the code can tell which accessory a number means, and a wrong number slips past review easily. I want every such check to name the accessory type it means, using the project's existing type definitions, with no change in behaviour for any type.

Today the controller compares `controller.type` and `model.type` against raw integers in several places. The guard that stops Setting from opening lists sixteen values: 289 through 297, plus 304, 273 to 276, 256 and 320. The depth calculation in the layer loop sends 291 to 294 to `PersonLayerDepth`. Asset loading treats 289 as a two-part object and looks for "-left" and "-right" assets. Instantiation attaches `Necklace_Chain_Prefab` when the type is 256. The positioning branch gives 289, 292 and 293 their own offsets. The comments next to these checks say "this type" because the code never names it.

The project already defines named type constants on `Config`. So the fix is to use those names in this controller. I map each number to its constant: 289 is `Type_Earring`, 290 `Type_Headwear`, 291 `Type_Ring`, 292 `Type_CoupleRing_Male`, 293 `Type_CoupleRing_FeMale`, 294 `Type_Wristlet`, 295 `Type_Caps`, 296 `Type_Periwig`, 297 `Type_Glasses`, 304 `Type_Watch`, 273 to 276 the back, cross, shoulder and hand bags, 256 `Type_Necklace`, and 320 `Type_TravelCase`. Before I rely on this mapping I still need to open `Config` and confirm each value. A single off-by-one would quietly move an accessory into the wrong branch. For example, the wristlet would lose person-layer depth, or a bag would suddenly be allowed to open Setting.

I could also replace these checks with a C# enum, or move them behind helpers such as "is hand jewellery" or "blocks setting". An enum would mean changing the type of `model.type` and `controller.type` and every place that reads type data in from outside. That is a much wider change than this file needs. Helper predicates would be a good next step, but they change how the code is structured as well as what it is called. The aim here is readable checks with identical behaviour. Using the existing constants in place keeps each switch and if-chain exactly as it is, so review comes down to checking the mapping.

The switch statements need constant case labels. So `Config.Type_*` must be declared `const`. If any of them is `static readonly`, the switch will not compile, so this needs a look. The if-comparisons work with either form. The order of cases in the Setting guard does not matter. The earring, couple-ring and necklace branches keep their current structure, including the fallback to the base asset name when a side asset is missing.

The existing comments can stay. With the names in place, "this type" now points at something readable. I should also check the rest of the file for any remaining bare type numbers outside these hunks, so the controller is consistent throughout. Other classes may compare against the same literals. Cleaning those up can be a separate piece of work.

A test should lock in that behaviour is unchanged. Each of the sixteen types, and only those, should make the Setting open path log the warning and return. Ring, both couple rings and wristlet should get `PersonLayerDepth`, and other types should use the default depth path. Earrings should produce two objects with offsets of 0.1 and -0.1 on x. Male and female couple rings should sit at -0.1 and 0.1. Only necklaces should get a chain child.